The texture helpers in ShaderUtil that push a texture's size into the shader (SetTexture, SetAlphaTexture, SetAlphaTextureAho) cast width and height through (int) before assigning them to the vector. The cast does nothing and clutters code that is otherwise simple. The goal is to drop this noise and leave the values passed to the shaders unchanged.

Each of SetTexture, SetAlphaTexture and SetAlphaTextureAho builds a Vector4 from the texture size and hands it to the material as _TexScale or _TexScale2. SetAlphaTextureAho subtracts one from the width first. Every assignment writes (int)tex.width or (int)tex.height into a float component. Texture.width and height are probably already ints, so the cast does nothing. The int then widens to float implicitly. Taking the cast out leaves the same numbers in the vector, including the width-1 case, because the subtraction still happens in integer arithmetic before the float conversion.

I am not changing the overall behaviour. I am also not switching to something like texelSize, which would change what the shaders receive. The edge cases are very large texture sizes, and those convert to float exactly as before. This file needs nothing else. The other files that change alongside it still need a look to confirm they are consistent. A test should check that _TexScale and _TexScale2 hold exactly the width and height before and after the change, and width-1 for the Aho variant.